In NAV, when a user picks another well from the Project tab's list during a live job, the set-point boxes clear until the timer's next tick. The dial's set-point needle does not clear. It keeps the target tool face the DD typed in on the previous well, for example 38.2°, so for a moment the new well's dial shows another well's target. A fresh start on a well shows the needle at 0 until that well's set point is read. Choosing a well from the list should look the same: needle at 0 until the tick.

When a well is chosen from the list, the reset block in Form3D blanks each set-point TextBox in LayoutDDSetPoints and clears pic2DGauges.Image. Then it goes on to LT_Viewer.GetServer() and CheckRTFolder(). It never touches InTargetTF, which holds the target tool face that the dial's set-point needle is drawn from. That value was set while drilling the first well from what the DD typed into txtTargetTFInput. It survives the switch, and the dial redraws the old needle before the new well's set point arrives. The fix is to set InTargetTF to 0 in that same block, next to the other clears. A start shows 0 there too, so both paths agree. Adding it there keeps all the per-well display state reset in one place. Patching the gauge drawing to ignore a stale value would be the wrong approach, because the state itself would still be wrong.

What I still need to check is whether anything else reads InTargetTF between the reset and the next tick and expects the old value. I also need to confirm that the tick sets it again from the new well's set point, or from the DD's input on the next row on bottom, so that zeroing it loses nothing.

The test WellChosenInTheListHasItsOwnVirtualCurve already drills the first well and checks that the set-point boxes are blank before the tick. I will split its drilling: drill through row 29, put "38.2" in txtTargetTFInput, then drill row 30. Then I assert InTargetTF is 38.2, which proves the needle really took the DD's value. After the switch, once the threads are joined and before any Tick, I assert InTargetTF is 0.0 next to the existing empty-text assertion. I will also update the doc comment to mention the needle.